When the ERP order has no SPECIAL_ID, the synced order number (ErpOrderNo) comes out wrong. It should be the order's own bill code, the one the ERP shows. Right now it takes the code from the row aliased as a. That breaks matching and makes synced orders confusing to look up.

The query builds ErpOrderNo with a CASE. If b.SPECIAL_ID is set, it looks up CODE_ from BILL for that id. Otherwise it falls back to a.CODE_. The row aliased a looks like the line or detail row, since it carries BILL_ID and GOODS_ID. The bill-level data, SPECIAL_ID, is on b. So a.CODE_ is probably the line's own code, not the bill number. In the non-special case the fallback should read b.CODE_, the bill's code, to match the special branch, which also returns a bill's CODE_. I'll confirm in the join below that b is the BILL row for a.BILL_ID.

The fix is to change only the ELSE branch. The special-order lookup stays as it is, and so does every other selected column. I don't want to restructure the query or add a join, because the CASE already has the right shape. A test should run one order with SPECIAL_ID null and one with it set. For the null case, ErpOrderNo should equal the parent bill's CODE_. For the set case it should equal the referenced bill's CODE_. Both checks should hold across several detail lines of the same bill.